Clean up compiler warnings and confusing variable usage in the mesh/terrain conversion code. Several locals are assigned and then never read: a per-chunk triangle count, and the values of `GetPixels`/`GetPixel`/`GetPixelBilinear` calls that only exist to probe whether a texture is readable. The mipmap-level calculations also go through an extra float and a vaguely named `biasDest` variable. The cleanup should leave behavior unchanged while making the code quieter to compile and easier to read. That matters because real warnings get lost among the noise, and the mip selection logic is harder to follow than it needs to be.

In the flat-surface branch, the terrain conversion asks `mmTerrainToMesh.GetTriangleCountPerChunk()` and stores the result in `trianglesPerChunk`. In the lines I'm editing here, nothing reads it. The readability checks work by calling `cubeMap.GetPixels(CubemapFace.NegativeX)`, `dirtTexture.GetPixelBilinear(0, 0)` and `lightmapFar.GetPixel(0, 0)` inside try blocks. Each result goes into a local (`a`) that is never used. The only point of these calls is whether they throw, and the catch records the unreadable case. All of these produce unused-variable warnings.

For the call-only cases, the fix is to drop the assignment and keep each call as a bare statement. I must not remove the calls themselves. The exception is the signal, so the try/catch has to remain exactly as it is. I'm also deleting the unused `trianglesPerChunk` declaration. Before that, I should confirm `GetTriangleCountPerChunk` has no side effects the rest of the method relies on. It probably doesn't, since it looks like a query.

The splatmap and lightmap mip selection currently computes `Mathf.Lerp(1, (float)mipmapCount - 1, mipmapBias)` into a float `md`, then truncates it into `biasDest`. I'm collapsing that into a single `int mipLevel = (int)Mathf.Lerp(1, mipmapCount - 1, mipmapBias)`. The int argument promotes implicitly, so the lerp result is identical, and the cast still truncates toward zero the same way. In the splatmap loop, the variable is declared outside the loop and reassigned per texture. I'm keeping it there and just renaming it, so I don't change its scope more than needed. The lightmap branch declares its own local, and I'm giving it the same name. I'm not touching the branch that handles textures without enough mipmaps. Whatever guards `mipmapCount` before the lerp stays as it is.

The sibling mesh conversion code has the same patterns: float `mipMap` and `mipLevel` locals that are immediately cast back to int, and an unused `sp` from a cubemap probe. The mesh-flattening helper uses `flag_*` names. I'm updating those alongside this file so the naming and style stay consistent. For verification, a conversion with mipmaps enabled should pick the same mip level as before for several bias values, including 0 and 1. An unreadable texture, cubemap or lightmap should still produce the matching readability entry in the build info.